EnviarPedido creates an ExportarDados form to send an order and never releases it. The native resources it holds build up on the handheld with every send, and they leak too when sending fails. Each form created for a send should be freed afterward, whether or not the send succeeds.

Right now EnviarPedido declares frmExportarPed inside the try block, sets AutoClose and AutoStart, and runs the export. Nothing ever calls Dispose on it. If anything throws, the catch only sets Enviado to false. On a mobile device each leaked form keeps its native handles, so repeated sends will probably wear down resources. A plain Dispose at the end of the try would be skipped whenever an exception happens. That is the same problem I am fixing in the two Iniciar methods that show GerenciarConexao. So I declare the variable before the try, initialize it to null, and dispose it in a finally with a null check. The null check matters because the exception can come before the form exists, for example from VarDisp.CarregarDados.

The return value stays the same: true on success, false from the catch. Two other places also leak objects and need a Dispose, envpct and listagem. A test should send successfully, then force a failure both before and after the form is created, and check that the result is unchanged and that no exception escapes from the finally.